The form-styling helpers that the data-entry forms use now live in a shared WinForms library, and their signatures have changed. This form no longer builds against them. It needs to compile again and keep the same look and button styling as before.

This form styles itself through mGuiMngr. It calls SetFormProperties with only the form and Constants.KlrForm, then styles btnSave through SetButtonProperties. The GUI manager's types now come from the shared winforms namespace, so the file probably needs that import before the call resolves. The shorter SetFormProperties overloads, both the two-argument one here and the three-argument one used elsewhere, probably no longer exist. Sibling forms are being moved to a single four-argument call.

I could add a local wrapper or restore a short overload. Instead I pass null for the two extra parameters at every call site, so all forms use one signature and the shared library stays unchanged. I still need to check that SetFormProperties treats null as "no extra styling" and does not throw. A test should open the form and confirm it still gets the KlrForm colour, and that btnSave keeps its tooltip and hand cursor.